The EV test suite does not cover two everyday invoice workflows. On the invoice-list screen (EVA), a user can copy an existing distribution under a new ID and series, save it, then delete it. On the cancelled-invoice screen (EV36), the grid should list only the cancelled invoices of the branch that was picked. A regression in either would go unnoticed. Please add tests for both that check the data in the database and the rows in the grid. Also make the existing EV31 band-caption check compile cleanly against the grid types it really uses.

The current EV31 test reads `trial.Columns("InvCountE").OwnerBand.Caption` directly. `OwnerBand` is a member of the banded column type, not of the plain grid column that a view's `Columns` collection probably hands back. That means the line probably leans on late binding or does not compile under strict typing. I'll cast explicitly to `DevExpress.XtraGrid.Views.BandedGrid.BandedGridColumn` before reading `OwnerBand`. The assertion stays the same and is now typed. The other EV31 assertions stay as they are.

For the copy workflow, I need a distribution that exists in a known state. The `Distribution` helper sets one up; I pass it an ID derived from `Seri` and a range of 1 to 20. Before the copy runs I delete any leftover `EVC1` row from `EV_tblInvList` so a failed earlier run can't break it. Next I open EVA and focus the `dgvList` row whose `InvSeri` matches `Seri`. Using `Single` means the test fails loudly if the row is missing or duplicated. Then I trigger `mnuCopy` from the `btnAdd` menu strip, enter `EVC1` and `Seri & "C"`, and save. A new series is needed because the original series is already taken. What the copy must carry over is worth pinning down. I check that `InvNo2` is 20, matching the source range's upper bound, and that `BranchID` equals `JS_BranchID`. A copy that dropped the branch or reset the range would then fail. I concatenate the two into one string so a single query and a single comparison cover both.

The delete half runs inside `Session.Answer(DialogResult.Yes)`, so the confirmation prompt gets answered and doesn't block. The check is that no `EVC1` row is left. Chaining copy and delete in one test also cleans up after itself, which matters because other tests share the database.

For EV36, I insert a cancelled invoice straight into `EV_tblInvoice`. It gets a fresh voucher from `NewVoucher`, `InvStatus` 2, a cancel note, and today's dates, and it belongs to `JS_BranchID`. Going through the UI to cancel an invoice would test a lot more than the filter, so a direct insert keeps the test focused. A small local function opens EV36, enters a branch into `txtID`, presses `btnGrid`, and counts the `dgbGrid` rows whose `InvSeri` is `Seri`. Opening a fresh screen for each call keeps the two queries independent.

The assertions pin the branch filter from both sides. The real branch must show exactly one matching row. I use exactly one rather than "at least one" so a duplicated join would also be caught. A branch that doesn't exist, `CN99`, must show none. The negative case is what catches a filter that is ignored, since otherwise the inserted row would leak into every branch. Counting by `Seri` alone assumes nothing else in the test data uses that series with a cancelled status. That probably holds, but it deserves a look if the fixture data changes.